The decimal-comma locale check in the table tests repeats the fully qualified `System.Globalization.CultureInfo` name in every line of the culture swap. That makes a short test hard to read and easy to get wrong. I want the same test, with the same behaviour and assertions, written so that the culture handling reads plainly.

Right now the test saves `CultureInfo.CurrentCulture` and clones the invariant culture. It sets the clone's decimal separator to "," and its group separator to ".", then installs it as the current culture. It triggers `Const.Inst.reloadCSV` inside a try and puts the saved culture back in the finally. The save, clone, install and restore steps each spell out `System.Globalization.CultureInfo` in full, so the type name hides the logic.

The change is purely about readability. I'm adding a `using System.Globalization;` at the top of the file next to the other usings, and shortening each reference to `CultureInfo`. I'm not changing the test itself. The clone, both separators, the try/finally restore and the assertions that `soundInfo[1].volumn` and `inAppPurchaseInfo[1].priceDollar` read 0.8 and 0.99 all stay as they are. The one thing I still need to check is that no other `CultureInfo` type is visible in this file, so the short name can't resolve to the wrong type. The test keeps pinning down that CSV decimals parse the same way under a comma locale.